The local variables that hold the results of FindBusLevelInformation on the status pages have names that do not match what each position holds. For example, "slot" and "cpu" sit where the bus and drop come back. This makes it look as though the wrong address is sent to RBIOExchange and ReadModule. All call sites should use one consistent, accurate set of names, and runtime behaviour must stay exactly the same.

In this digital status page, the I/O-exchange branch declares slot, cpu, bus, drop and nodeHard. It fills them positionally from DeviceRefFind.FindBusLevelInformation and passes the first four to HandleRequest.RBIOExchange with 0 as the last argument. The behaviour is fine, but the names claim that a "slot" goes out first. A reader could reasonably "fix" that by reordering the arguments, which would break the request. The other status and module pages have the same problem, with names like parentIpAddress, busAddr and bbbusAddr. I'll name the five outs bus, drop, rack, slot and subslot everywhere. I still need to check that this order matches the out parameters in FindBusLevelInformation's signature.

I'm renaming rather than reordering the arguments, because positions must not move. In this page the first four values still go to RBIOExchange in the same slots. The fifth value is still read but not sent, and 0 is still passed in its place. Each call site needs the same pass, including any comments that mention the old names. A test should check that RBIOExchange and ReadModule receive exactly the same values as before for a given layout element.